The ribbon XML readers give their parsed attribute values meaningless names like num, num2 and num3. The button reader in the V15 ribbon code is one example: it reads maximumLength and the two image padding attributes into such variables. A reader then has to trace each variable back to the attribute it came from. I want these locals renamed after the attribute they hold, consistently across the ribbon version namespaces. Behaviour should not change at all. The point is that the readers become easier to review and maintain.

In the V15 button reader, three integers are read from the XML node. One is maximumLength, via ReadIntegerAttribute. A positive value creates a TruncatedButtonItem with MaxTextLength set to it; otherwise a plain ButtonItem is created. The other two are imagePaddingVertical and imagePaddingHorizontal, via ReadSizeAttribute with -1 as the default. Each padding is applied only when it differs from -1. All three live in num, num2 and num3, so the surrounding comments do most of the explaining. There is no bug here, only a readability need.

The simplest fix is to name each local exactly after the XML attribute it reads: maximumLength, imagePaddingVertical, imagePaddingHorizontal. That ties the code directly to the markup. I'm not folding the reads into the assignments or adding a helper for the "-1 means absent" pattern. That would change structure in a pass meant to be purely mechanical. It would also make the same rename harder to apply uniformly in V8, V21 and V23, where the same reads occur.

Every condition must stay exactly as it is: > 0 for maximumLength, and != -1 for both paddings. Each use site must switch to the new name, including the MaxTextLength assignment inside the branch. The sibling readers need the same treatment. That covers the insertBefore index, the size, tag and style strings, and the slider's width, minimumValue and maximumValue. No new test is needed. The existing parsing tests should still pass, for example a truncated button with a positive maximumLength, and paddings left untouched when the attributes are absent.